Every wrapper around the native special-function routines follows `errbuf_len = 200;` with the statement `errbuf_len = errbuf_len;`. The same pattern appears in the other wrappers across the library. These self-assignments do nothing at run time. They clutter each method and trip the compiler's "assignment made to same variable" diagnostic, which buries real warnings in the build output. Some copies carry comments saying the line prevents an unreferenced-variable warning, which is misleading. I want all of these removed with no change in behaviour: the same 200-byte buffer and length reach the native routines, and error codes and messages come back as before.

Each wrapper method in this file sets up the call the same way. It allocates `errbuf` as a 200-byte array, sets `errbuf_len` to 200, and then assigns `errbuf_len` to itself. After that it sets `ifail = 1` and branches on `IntPtr.Size == 4` to pick the 32-bit or 64-bit entry point. The comments near the top say why the length is there: the native side writes at most that many bytes into the buffer. The variable is therefore genuinely used as the capacity argument. The self-assignment adds nothing to that.

The line probably exists to keep the compiler quiet about a variable it might consider unused, and several copies in other wrappers say exactly that. The reason does not hold. `errbuf_len` is already read when it is handed to the native routine, so there is no unused variable to hide. C# instead flags `x = x` itself as a likely mistake. So the line creates a warning rather than suppressing one, in dozens of places in this file. The variants elsewhere behave the same way: `errbuf_len = (int)errbuf_len`, the ones with a trailing "Just for compiler warnings" comment, and the one introduced by a two-line comment explaining it changes nothing.

I could disable the diagnostic with a pragma, or replace the self-assignment with a discard. Either would be a new workaround for a problem that does not exist, and both leave noise in every method. Deleting the statement is the honest fix. Assigning a local or field to itself has no side effects, so removing it cannot change what the native routine receives. I will also drop the explanatory comments attached to the self-assignment, so they do not describe code that is gone. The surrounding comments about buffer size, `ifail`, and the option-character handling stay where they are.

I need to check the odd placements. In the two option-handling wrappers, the self-assignment sits directly above the comment explaining that only the first upper-cased character of each option string is sent. Removing it must leave that comment and the `deriv.Length == 0` check intact. In the files that declare `errbuf_len` as `System.Int32 errbuf_len = (System.Int32)errbuf.Length`, the value still comes from the buffer length. In the one where the length is assigned in a separate statement before the buffer, the order of those two assignments does not matter. I am not touching the `ifail = 1` initialisation, the -9000 fallback in the catch blocks, or any of the 32/64-bit branching.

The cleanup has to cover every wrapper that carries the pattern, not just this file. That includes the G05 random-number wrappers, the g13 and regression helpers, the example or test harness, and the remaining files I have not opened yet. A project-wide search for `errbuf_len = errbuf_len` and `errbuf_len = (int)errbuf_len` should come back empty when I am done. I also want to check that nothing else in the project depends on these lines, though a self-assignment cannot be depended on.

For verification, the build should no longer report self-assignment warnings for these wrappers, and no new warnings should appear. Behaviour should be unchanged. A test calling a few representative routines with valid arguments should still get the same results and `ifail` of 0. A test with out-of-range arguments should still surface the same nonzero `ifail` and the parsed error message. That shows the 200-byte buffer and its length still reach the native side as before.